Several identifiers across the Diplomatie code are misspelled, which makes the code harder to read and search. Examples are `moove`, `lauch20Area`, `generateMontains`, `getAlledTownNb`, `moveBulet`, `isBuliding` and `checkEnnemyNeightbor`. They should be spelled correctly, and game behaviour must stay exactly the same.

In `gotoObjectif`, a local boolean called `moove` holds the result of `D.movePerso`. The direction of the perso decides the step: 0 is Y+1, 1 is X−1, 2 is X+1 and 3 is Y−1. If the move fails, the blocked-path handling runs and sets `path[perso, sight, sight]` to 0. The misspelled name says nothing about what the variable means. The value records whether the step actually happened, so `moved` is a better name than a literal fix to "move". This rename is local to the method, so no other code depends on it, and the logic and the `== false` check stay exactly as they are.

This is one part of a wider spelling cleanup that also corrects `generateMountains`, `launch20Area`, `getAlliedTownNb`, `moveBullet`, `isBuilding` and `checkEnnemyNeighbor`. Apart from the local `isBuilding`, those are methods, so every call site must be updated in the same change for the build to succeed. I leave `Ennemy` and the French comments untouched. No new test is needed. A successful build plus one movement-and-blocking check shows that behaviour is unchanged.